The game-over screen's score code is hard to read. In the number formatter, the variables for the digit groups have one-letter names that suggest the wrong magnitudes: `m` holds billions, `t` millions and `h` thousands. The doc comment repeats those misleading names in its examples. The two formatted strings shown on the screen also have cryptic names. I want names that say what each value holds, so the formatter can be checked or changed without mistakes. What players see must stay exactly the same: "Your score" and "Total Score" text, comma grouping, zero padding and the display of negative scores.

Today `FormatScore` splits an int into groups of three digits. If the score is at least 1000000000, the quotient goes into `m`. If it is at least 1000000, it goes into `t`. If it is at least 1000, it goes into `h`. The result string then puts the leading group unpadded and every later group padded with "000", and a comma between groups. The arithmetic is right, but the names are not. A reader sees `m` and thinks "millions", yet it holds billions. `t` and `h` are off by one magnitude in the same way. The summary comment repeats these names ("t=1, h=234" for 1234005), so it teaches the wrong meaning too. In the caller, `ls` and `bs` hold the formatted EleScoreManager score and the formatted `score.totalScore`. Their letters don't say which is which.

I'll rename the groups to `billions`, `millions` and `thousands`, and the display strings to `scoreText` and `totalScoreText`. I'll also update the examples in the doc comment so they use the new names. I'm not replacing the hand-written grouping with a built-in numeric format string. That could change the output, for example the separator under some cultures, and how negative values print. The goal here is clearer names with identical behaviour, so every condition, divisor and padding call stays as it is.

The edge cases to keep: a negative score matches none of the `>=` branches, so it prints as a plain `ToString()`. A score below 1000 prints with no padding. A number with zero middle groups, such as 1000000005, must still come out as "1,000,000,005". The `billions>0 || millions>0` checks decide when the inner groups get padded, so I have to rename each one to the matching group without mixing them up. There is a similar cleanup in `UIM_Score`, where the random starting rank `a` becomes `firstRank`. Other single-letter names elsewhere in the project probably need a look as well.

A test should fix the formatter's output before and after the rename. It should cover 0, 999, 1000, 1234005, 1000000005, int.MaxValue and a negative value. Each case needs exact string matches, including the zero-padded middle groups and the plain output for negatives. That way any slip in the renamed conditions shows up at once.